Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint survive. This matters because deleting an object from its parent calls DeleteChild(null) on it to cascade the deletion, so content is left behind under objects already marked deleted. A null argument should clear all children. Passing a specific child should still remove only that child. The same fix is needed in the sibling classes that share this pattern.

Right now DeleteChild handles its argument with an if/else-if chain, and every condition starts with objectToBeDeleted == null. For a null argument the first condition is already true. Null goes to ShortNameFragments.DeleteChild and the chain ends there, so the null checks in the later branches can never decide anything. That is the bug. When a parent deletes this object, it calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted. The object gets marked deleted, but its LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached.

I could put a separate null block in front that clears everything, and keep the chain for the single-child case. But that repeats every property twice, and the two lists can drift apart. Instead I turn each else-if into a plain if. After each branch's work I return only when objectToBeDeleted is non-null. For a specific child, the first match still handles it and stops, so the single-child behaviour and the order of checks stay the same. For null, every branch runs in turn. The stale comment has to go, and its replacement should describe the new rule. The sibling classes get the same edit so they all behave alike. Where a class's last branch ends in an unconditional return, that is harmless.

Edge cases: Annotations.DeleteChild now also receives null. I still need to confirm that the collection's DeleteChild treats null as "delete all", as ShortNameFragments is assumed to. Setting a property that is already null to null should be a no-op, but the setters probably have side effects worth a look. A test should populate every child and call DeleteChild(null), then assert that all of them are cleared. It should also delete only Desc and check that the other children remain. Finally, it should delete the object from a parent and confirm its children are gone.